FolderIDRangeElement.Equals only checks that each of its ranges appears somewhere in the other element. So an element with fewer ranges, or an empty one, compares equal to one with more. Equality should hold only when both elements have exactly the same ranges in the same order.

Right now Equals loops over this._list and, for each range, searches other._list for a matching startID and endID. It only returns false when a range is missing. That makes it a subset test: an empty element equals anything, and A.Equals(B) can be true while B.Equals(A) is false. The doc comment even admits this. Callers probably use Equals for change detection or dictionary lookups, where asymmetry gives wrong answers.

I'll first compare the list counts, then walk both lists by index and require startID and endID to match at each position. That makes order significant. The ranges may really be a set, in which case a sort-then-compare approach would fit better, but positional comparison is the strict, symmetric choice, and it costs linear time instead of quadratic. GetHashCode, if it is overridden, still needs a look so it stays consistent with this. I'll also update the summary. Tests should cover:
- an empty element against a non-empty one being unequal;
- a subset being unequal in both directions;
- identical lists being equal;
- the same ranges in a different order being unequal.